The regex step's code is harder to read than it needs to be because of poor local names. In the all-occurrences path, each individual match is held in a variable called `matches`, and a loop copies its key into a redundant local. In output declaration, the first-occurrence regex is called `regex1`. Please clean up the naming so the code reads clearly, with no change to outputs, output names or sort order.

In the all-matches branch of Run, the loop over r.Matches(input) binds each single Match to a variable named `matches`. That plural name reads as though it were the whole collection, so a reader has to check twice whether `matches.Groups[groupName]` means the current match's groups. A little further on, the loop over groupDictionary.Keys declares `key` and then copies it into `groupName` for no reason. In the method that declares scenarios, the FirstOccurrence case holds its regex in `regex1`, which says nothing about what it is for.

The fix is a rename only. I will call the per-match variable `eachMatch` and use it both when building the RegexMatch and when reading the group. The keys loop will iterate straight over `groupName`, and the redundant local goes away. That name has to stay scoped to the foreach, because the earlier inner for loop declares its own `groupName` inside a separate block. The two scopes do not overlap, so the compiler accepts it. `regex1` becomes `firstOccurrenceRegex`. I could also pull the group-collection logic into a helper, but that would be a larger structural change than this readability fix needs.

Nothing else is affected. The dictionary keys, the result names built with _multipleGroupNameFormatString, _allMatchResultName, the null check on the regex, and the SortIndex values all stay exactly as they are. Existing tests that run all-occurrence and first-occurrence patterns with named groups should still pass. They should confirm that output names and values are unchanged and still agree between Run and the declared outputs.